The web service's data-access code still goes through the ZenriRix helper library. That library is now packaged under the LansaZa.DB namespace, so every reference to the old name has to point at the new one. The goal is for the service to build again and run its stored-procedure calls as before.

In this file, GetOrderIDByID runs the "GetRecordByField" procedure on the OrderDetail table through ZenriRix.Execute.ExecuteProcedureDataRow. The file also imports ZenriRix with a using directive. Once the helper moves to LansaZa.DB, both the directive and the fully qualified call fail to resolve. The fix is to point both at LansaZa.DB and leave the procedure name, connection string and parameters alone. The change is meant to be purely a rename.

I could put a using alias back under the old name, but that only hides the move and makes the code harder to search. I prefer to repoint every reference. The same rename has to happen in the sibling files that call ExecuteProcedureVoid, Scalar and DataTable, and in the DataType namespace. In the web service class, calls to User should be qualified as Code.User. That is probably because an unqualified User becomes ambiguous once the new namespace is imported. A build check plus a smoke call of GetOrderIDByID should confirm that the lookup still returns the same order ID.